The tournaments in the menu scene do not play through. After picking a team and a squad, the pre-match screen shows neither the opponent's name, nor its flag, nor the score to chase. The Premier Knockout has no description panel for its opponent text, and the career screen does not open once the career script takes over showing itself. The scene built by code should give each of these scripts the screen pieces it needs, so a player can go from team choice through every match of every tournament and can open the career page.

The scene-building class makes the menu by hand: objects carry their scripts, and fields are wired where the builder knows the targets. Today the tournament object, with TournamentScript and the four tournament subclasses, is created near the end of Menu with no wiring at all. The pre-match screen gets only a bare "OpponentText" holding an OpponentTextScript. The knockout screen gets "KnockoutOpponentText" directly under it. CareerScript is created with nothing set.

The tournament code is being filled in with shared helpers. showOpponent writes the opponent into _inst.opponentNameText, _inst.opponentFlagImage and _inst.opponentscoreText, and Tournament4Script1.playerTeam sets the flag sprite. In the built scene those references would be null, so the first match would throw. CareerScript now owns a careerScreen field and activates it in init, since MenuVisibilityScript stops calling SetActive itself. That field must be set, or the career page never appears. Knockout_setup has a DescriptionScreen transform that nothing creates yet.

I'll move the tournament object to the top of Menu so I hold its TournamentScript while the pre-match panel is built. Then I can assign the name and score labels and a flag Image right there. That is better than a GameObject.Find at runtime, which would depend on names and on objects being active. It also keeps the same wiring style as the knockout arrays. Only the creation order changes; the set of components on the object is unchanged.

To make those labels I want Label<Text>. Label always adds Text plus T, so with T being Text it would ask for a second Text on the same object, which Unity probably refuses, since only one Graphic fits per object. I'll special-case T == Text so only one Text goes on, and GetComponent<Text> returns that one. The other Label calls keep their Text-plus-script pair. OpponentTextScript probably writes into a Text on its own object, so both opponent text objects get an explicit Text alongside it.

For the knockout, I'll create a "DescriptionScreen" under the knockout screen, assign its transform to knockout.DescriptionScreen and set its localScale to zero. Knockout_setup probably grows it when a slot is opened, so it has to start hidden. The knockout opponent text moves under it, so its text appears inside that panel and not loose on the screen. CareerScript gets v.careerScreen, taken from the same MenuVisibilityScript the screens come from.

Elsewhere, Tournament1 to Tournament3 presumably rely on the same helpers and on the "TeamSelection" mode now covering the league screen for Tournament4, so the separate "LeagueTeamSelection" call in other code needs a check. The builder still adds a TeamSelection script under leagueTeamSelectionScreen, which stays as it is. A test over the built scene should check that the tournament's name, score and flag fields are set and live under the pre-match screen. It should check that Label<Text> gives exactly one Text, and that both opponent text objects carry a Text. It should check that DescriptionScreen starts at scale zero and holds KnockoutOpponentText, and that CareerScript.careerScreen is the career screen. A play-through of one match in each tournament would confirm the pre-match screen fills in.